The acQuire Direct link has two failures. Under a locale whose decimal separator is a comma, such as German, coordinates and from/to depths are written with commas into comma-separated rows, which corrupts the data sent to the client. When a data extraction fails during GLMGetData, the exception escapes to the thread pool. It should go to the link's error log, and the link should keep serving later messages.

The data builder appends East, North and RL, interval From/To and the midpoint coordinates using a bare ToString(). That picks up the thread culture. Under de-DE a value like 1.5 becomes "1,5", and since the row is comma-joined, every coordinate with a fractional part splits into extra fields. I'll format those values with CultureInfo.InvariantCulture. I prefer that to forcing the thread culture somewhere global, because the culture setting would leak into UI code. The attribute columns in the fld loop probably need a look too. Separately, Handle_GLMGetData is async void with no await. Anything ReturnData rethrows is raised outside the caller and ends up on the thread pool instead of in our log. Making it a plain void lets the exception go back to the receive loop, which according to the comment I'll write logs it and carries on. I'll confirm the loop really does that.

In the tests, the first case swaps acquireConnection for a selection with a "missing" field so extraction throws a NullReferenceException. It subscribes to Logging.LineWritten, sends GLMGetData and then data, and waits for GLMSendDataDone. That proves the link survived. It then asserts exactly one ERROR line mentioning NullReferenceException. The second case re-runs GetData under de-DE and asserts the DR values equal the ones already obtained under the original culture. It restores the culture in a finally block so other tests are not affected.